The "send message" button on the left bar does nothing when clicked. It should open a support message window, so users can send a message with the program's technical log to the feedback service. Separately, the "new format" button should open a dedicated support request form for new formats, instead of the generic photo-size request form it opens now.

Right now sendMsgBarButton_Click has an empty body, so the contact button on the left bar is dead. Its sibling handler for leftBar_NewFormatButton first reparents the button's grandparent container into contextParentPanel, probably to collapse the left-bar menu, and then opens a form. I'll follow that same pattern for leftBar_ContactButton, with the same null checks on Parent and Parent.Parent. Then I'll show a SupportForm modally with ShowDialog(this). A blocking dialog suits a one-shot message-and-log submission better than a tracked MDI child.

In the new-format handler, PhotoSizeRequestForm("") is swapped for a parameterless SupportNewFmtForm. The existing scan over MdiChildren stays. Whether it still detects an already-open instance depends on how it compares types, so that loop needs a look. Both SupportForm and SupportNewFmtForm must exist in the project. A test should check that clicking the contact button collapses the menu and opens exactly one modal support window. It should also check that clicking the new-format button opens SupportNewFmtForm and never PhotoSizeRequestForm.